Wound one-off hits must never roll the cast's critical chance, and a structure entry whose health container gets resolved should keep it. The code edits throwaway local copies instead of the real values, so either fix may silently fail to land.

The wound-info builder copies `info` into `w`, sets `SpellId` on `w`, then zeroes `CriticalChance` on `info` when `rollCrit` is false, and returns `w`. If `PlayerSpellDamageInfo` is a value type, the returned copy keeps the original crit chance and the no-crit rule is lost. The structure loop has the same shape: it assigns `Health` on a copy named `filled` rather than on `entry`. If `StructureRegistry.Entry` is a struct, the resolved container is discarded and `entry.Health` stays null.

I'll drop both aliases and write straight to `info` and `entry`. If the types are classes, nothing changes. If they are structs, the writes now stick. I still need to check that `entry` is assignable there, since a foreach variable can't take field writes. The `amt` alias in the corruption caller is the same needless copy, so it goes too. A test should build wound info with `rollCrit` false and assert a zero crit chance alongside `WoundTag`.